The quotation screen misbehaves in a few ways. On PCs set to a regional format that uses a comma as the decimal separator, opening a dialog over the form can go wrong when the dimming overlay's opacity is set. After a dialog closes, that overlay is never cleaned up. Converting a quotation into a sale also ignores edits still sitting in the grid that were never saved. The sale should always reflect what the user currently sees.

The dimming overlay is faded in by building strings like "0." plus a digit and passing them to Convert.ToDouble with no culture. That call uses the current culture. Under a culture where the decimal separator is a comma, "0.5" does not read as one half, so the opacity is probably wrong or the call throws. Passing CultureInfo.InvariantCulture fixes the parse without changing the fade logic. The same pattern sits in the other forms, so they need the same change and a System.Globalization using. The overlay in the customer-add path is shown but never disposed after addEditCustomer closes. I dispose it right after ShowDialog returns, and do the same in the matching spots elsewhere.

The conversion-to-sale handler asks the user to confirm and then goes straight on to building the sale. Anything edited in the grid since the last save is therefore not in the stored quotation. I want the sale made from the quotation as stored, with the grid saved first. SaveQuotation returns void today and swallows exceptions behind a MessageBox, so the caller cannot tell whether it worked. I make it return bool: false when ValidateBeforeSave fails or an exception is caught, true after a successful save and optional print. The convert path calls it with printAfterSave false and stops if it returns false. Existing callers that ignore the result should still compile, but they are worth a quick look.

Tests should pin three things. Opacity parsing must work under a comma-decimal culture. A failing validation must block the conversion. A grid edit made just before converting must appear in the resulting sale.